A pivot grid's grand totals come out wrong for Count, Average and Distinct Count measures: they summarise the pivot's already-grouped rows, not the underlying data. They should match the whole data set, so the test dashboard needs a pivot that exposes this.

The test dashboard fixture's pivots, such as DrillPivot_1, only use a summed Sales measure. A sum of per-group sums equals the sum over all rows, so the fault never shows. The pivot engine builds each grand total cell by running SummaryEngine.Summarise over the rows of the result table, and each of those rows is already one summarised group. For Count that gives the number of groups. Average becomes an average of averages, and Distinct Count counts distinct group values. The fix asks the data processor again, grouping only by the fields a total needs, and takes each cell from the single row it returns. I prefer that to patching how the engine combines summaries, because no combination rule recovers an average or a distinct count from grouped rows.

For the fixture I am adding a TotalsPivot_1 pivot grouped by Region. It has three measures: a Count of Sales named "Count(Sales)", the existing average measure (probably defined earlier in this setup), and a DistinctCount of Product named "DCount(Product)". The unique column names matter because the engine reads values by UniqueColumnName. The pivot has no column fields, so only the grand total row exercises the new path. The test should pin East at 2, 7.5 and 2, West at 3, 10 and 3, and the grand totals at 5, 9 and 3, which are the totals over all five rows.